The user-list insert and update routines in SqlTBUserList still use the old SqlScript and DbSdf enum member names. These are the load option `AllColumns`, the script results `SqlScriptSuccessfully`, and the failure value `ExecutionFailed`. They no longer match the shared ManagementDbFile API that every other table module now uses. The user-list module needs to work against the current API like the others. Adding or editing a user should then build and run its SQL again, and report failure in the same way as the other tables.

Today both user-list functions get an SqlScript from `getInfoTableForSqlScript(Table_UserList.tableName)`. They load the data with `LoadDataOption.AllColumns`, build the script, and execute it only when the result equals `SqlScriptSuccessfully`. If it does not, they return `ExecuteNonQueryMessage.ExecutionFailed`. The sibling modules (SqlService, SqlClClRelations, SqlTBValuesData, SqlTBForm, SqlTBReaderLoggerRelations) are each moving from their own ad-hoc names to one set of names. That set is `LoadAuto`, `SqlScriptInsertCompleted`, `SqlScriptUpdateCompleted`, `executeNonQueryOk` and `executeNonQueryError`. This module's names were never aligned, so it probably fails to compile against the shared enums, or at best compares against the wrong members.

I'll follow the convention the other modules use rather than add module-specific members to the enums. The insert path checks `SqlInsertScriptMessage.SqlScriptInsertCompleted`. The update path checks `SqlUpdateScriptMessage.SqlScriptUpdateCompleted`, since those are two separate enums. Both switch to `LoadAuto` and return `executeNonQueryError` when script generation does not complete. I'll keep the structure as it is. As elsewhere, the return value of `loadDataIntoTableForGenericSqlCommand` is ignored here. Only SqlTBValuesData checks it against `LoadCompleted`, and I'm not changing that behaviour in this module.

One open point is whether `LoadAuto` loads every column the way `AllColumns` apparently did. This matters especially for the key column the update needs for its WHERE clause. That needs a look in SqlScript. A test should insert a user and then update it, and both should return `executeNonQueryOk`. It should also force script generation to fail and confirm the function returns `executeNonQueryError` without executing anything.